A POS Lib client cannot yet take its configuration from the configuration service on its own. Today the service's reader is a low-level call. It hands back raw XML, and an error such as an unknown client comes back as an attribute inside that XML. I want the agent's initialisation to fetch a lane's configuration from the service by host, port and client name. If the lane has no entry, it should fall back to a "Default" client. A local config file should also be able to point at the service through a `remote-config` element. Failures should come back as clear exceptions, so lanes can be set up centrally.

Right now the tests only exercise `ClientConfigurationReader` directly. `ReadApplicationConfig("LANE01", "poslib-config")` returns the client's element as a string. For an unknown client it still returns a `poslib-config` document, and the failure sits in a `configserver` child's `error` attribute, such as "Unknown client 'LANE99'". An absent application name also comes back with a `configserver` child. Only a dead service surfaces as an exception, a `SocketException`. So every caller has to parse the reply and look for `configserver` itself. Nothing connects the reader to `ServerAgent`, which is what actually builds sessions, printers and the `DialogManager`.

I want `ServerAgent.Initialise` to take a host, a port and a client name and do the whole job. It asks the service for that client's `poslib-config`, and if the service says the client is unknown, it asks again for `Default`. If `Default` is unknown too, it throws an `ApplicationException` with the message "Unable to retrieve configuration for 'Default' POS Lib client. Unknown client 'Default'". The message names the client that was last tried, not the lane that was asked for, so the test should pin that exact text. Transport failures should also become an `ApplicationException`, with the `SocketException` kept as the inner exception. That gives callers one exception type to catch without losing the cause. Putting this in `ServerAgent`, rather than leaving each application to call the reader and inspect `configserver`, keeps the fallback rule in one place.

The file-based `Initialise(path)` should accept a `pos` document with a `remote-config` element holding host, port and client, and hand off to the same path. The session tests are moving to `ServerAgent.Initialise` with an in-memory element, so all three entry points probably funnel into one routine that reads the `poslib-config` element. I still need to check that the `dialogs` scaling and the `default-printer` type are read the same way whichever way the element arrives.

Because `ServerAgent` is static and sets up the static `DialogManager`, this test class has to join the "DialogManager" collection alongside the session tests. Each successful `Initialise` must be paired with `Finalise` before the next one. The test for LANE99 without a `Default` entry relies on the failed `Initialise` not leaving the agent half set up, so `Initialise` probably needs to avoid touching static state until the configuration is in hand. That still needs a look.

The tests should cover four cases. LANE01 yields a `FilePrinter`. LANE99 fails with the exact message until a `Default.xml` exists in the service folder. Once it exists, LANE99 initialises, and with no `default-printer` it gets a `NullPrinter`. Finally, a config file pointing at the service works, and after `service_.Stop()` the same file gives an `ApplicationException` wrapping a `SocketException`. The test then restarts the service so that `Dispose` still finds it running.